Across the test suite, every test that needs a working receiver has to set it up twice: once as a file under the Receivers folder named Address_Group, and once as a stub on the bus with the same address and group. The two calls are repeated everywhere and can drift apart. Tests should be able to declare a receiver in a single step that keeps both sides consistent.

Right now ReceiverTests, RoomTests and CallTests each call Ward.Make("Receivers/A_G") and then Ward.Bus.Add(A, G) with the same numbers typed twice. A typo in either one would leave the program knowing a receiver the bus never answers for, or the reverse. That kind of mismatch produces confusing failures far away from the setup. The pattern is identical everywhere, so it belongs on the Ward fixture. I'll add a Receiver(Address, Group) function there. It builds the folder name from the two integers, calls Make, and returns the Stubs.Bus.Receiver from Bus.Add. Returning it matters because BusSupervisesAndDiscoversReceivers keeps the stub so it can set Silent later. I'm not changing Bus.Add to write the file itself. The bus stub should stay a pure simulation of hardware and not know about the program's folder layout.

Ward.Make("ButtonCodes/...") has nothing to do with this and stays as it is. In CallTests the shared helper uses a local named Started, so it calls Started.Receiver. The refactored tests themselves pin down the behaviour. EditGroups, ResetReceivers, the bus supervision test, the bed button test and the call tests should all pass unchanged through the helper.